The nested generator that yields a UnitMaster for each master unit key in UnitListOverlay cannot be extended from another source file. It is also indented with spaces while the surrounding file uses tabs. It should be extendable and consistently formatted, like the other generator helpers, without changing what it yields.

UnitMasterEntries is an internal sealed nested class deriving from GenericGenerator<UnitMaster>. Each time it is enumerated, it walks GameEnv.masterUnits.Keys, coerces any non-string key through RuntimeServices.Coerce, and yields a new UnitMaster for each key. Because it is not partial, no other file can add members to it. Its body is indented with spaces, unlike the tab-indented code around it. Other generator helpers, such as ZipCountSequence and AliveUnits in CollectPieceController, are becoming partial in the same pass, so this one should match.

I am only adding the partial modifier and re-indenting with tabs. The enumeration logic stays as it is, so behaviour is unchanged. Those other helpers also gain [Serializable] and a Boo.Lang-qualified base. Whether this class needs the same still needs a look; I will not add the attribute speculatively. Any other partial declaration of the class must agree on its accessibility and must not name a different base class. A test should check that enumeration yields exactly one UnitMaster per key. It should also check that enumerating twice creates fresh instances.